Version gates in the model upscale and downscale paths compare version strings as plain text. A version such as "2.10.0" therefore sorts below "2.3.0" and is routed to the wrong model shape. Versions should be compared numerically, part by part, so that multi-digit components are ordered correctly.

This IpTable class checks the document's "Version" token against CurrentVersion with string.Compare in both Upscale and Downscale. That is a culture-sensitive text comparison, so "2.10.0" compares lower than "2.3.0" and a newer document falls through to the older path. The same pattern repeats across the other model classes: Display, Lcd, ScreenSaver, RunTimeSettings, Config and the base Downscale. I want one consistent fix, not a per-class tweak. The right approach is an extension method on string from Crestron.Utilities.VersionComparison that splits on dots and compares each component as a number. Every call site then changes to version.Compare(CurrentVersion) and adds the using directive.

The empty and null guards stay as they are here. In the classes that only checked for null, I tighten the check to IsNullOrEmpty, because an empty string should not reach the parser. Comments that describe "plain string comparison" need to be updated too. Tests should cover "2.10.0" against "2.3.0", equal versions, and a lower version such as "1.9.0", in both directions.